The sign-in test on the title screen only covers a successful sign-in. When the platform game service reports that sign-in failed, the login button should come back, listeners should hear about the failure, and the player should stay signed out. That path needs test coverage so it does not break without anyone noticing.

Right now the test starts TitleScene, clicks LoginGameServiceButton, and then checks that the player is signed in and that the achievement buttons appear in place of the login button. Nothing exercises the failure callback that PlatformGameServicesProxy raises into GameServicesManager. I'll add a failure check before the successful click. First I subscribe to OnSignInFailedEvent. Then I hide the login button myself, which mimics the state while a sign-in is pending, and call OnSignInFailed on the proxy directly rather than trying to force the platform layer to fail. The assertion checks three things together: the button is active again, the event fired, and IsSignedIn is false.

Doing this first has a benefit. The click that follows then also shows that a failed attempt does not block a later successful sign-in. The rest of the test, covering the remembered state, submission, and sign-out, stays as it is.